Three places in this class work out whether the shelf should offer the rename and delete options when in view-file mode. Each one states the rule as a ternary that returns literal true or false, and the delete rule is written inverted as "equals Sample ? false : true". One copy also has odd spacing before the closing parenthesis. This makes a simple visibility rule harder to read and review. I want all three copies written as plain boolean expressions with exactly the same results as today.

In view-file mode three spots set ShelfManager.Instance.ShowRenameFileOption and ShowDeleteOption from the current Model: one block whose comment explains the rule, one after the index change whose comment says it is re-evaluated on every call, and one more after that. Rename is offered when Model.ModelSourceType is not ModelSourceTypes.Sample and Model.ModelName differs from SampleFileName. Delete is offered when the source type is not Sample. Both are wrapped in "? true : false" or "? false : true", which adds nothing, and the inverted delete form makes the reader negate it in their head. The third copy also has a stray space before the closing parenthesis.

I'll assign the boolean expressions directly. Rename keeps the same && condition, just without the ternary. Delete becomes Model.ModelSourceType != ModelSourceTypes.Sample, which is logically the same as the old inverted ternary. The three copies are identical, so I could pull them into one helper. I'll hold off on that. This cleanup is meant to change nothing about behaviour or structure, and the blocks sit in different methods with their own comments. A helper is a separate decision.

Evaluation order stays the same. The && still short-circuits, so ModelName is read only when the source type is not Sample, exactly as before. The IsViewFileMode guards stay as they are, so outside that mode neither flag is touched. Nothing else needs to change. A test should check the four combinations of sample versus non-sample and name equal to SampleFileName versus different. It should also confirm the flags are untouched when IsViewFileMode is false.